The combat tests only cover basic hits between actors whose properties are set by hand. Nothing checks that a real hero from the shipped data can cast its skills in a battle. That path runs through the hero's skill list, the battle animator and the skill's hit rows. We want a test that puts shipped hero 111 against mob 5001 in a campaign fight. It should cast the hero's first rage skill and then its first moba skill. For each cast it should confirm that the matching animator state plays and that the mob loses HP. A break anywhere in that chain should then show up as a failing test.

Today the constructor only opens the shipped config through Tests.Core.PlayerData.OpenConfig. It also switches DungeonMgr to LevelChallenge and creates a SinglePlayerBattleManager. The existing tests build actors, set values such as PhysDef directly and check the HP left after a hit. That covers the damage formula. It says nothing about whether a real hero's skills work end to end.

A hero's ActorInfo reads the player's star souls, so the player's models must be running, not just the config. I'll switch the constructor to PlayerData.Start and add PlayerData.Stop at the start of Dispose. That way every test in the class gets the models and tears them down cleanly. Opening the config alone is probably what would make hero creation fail.

The new test needs real assets: the hero model, the animator, the hit data, the life bars and the team combo area. It gets them by turning on the DebugAsset local-asset flags for mobs, refdata, UI and levels. It also points UnityEngine.Engine.PrefabListFile at a prefabs.txt beside the test assembly. These are static settings, so a finally block resets them to false and null, or later tests would see a different asset source. It sets DungeonStage.stageData to an empty StageData row and instantiates TeamComboArea, because the battle probably expects both. The hero gets 1000 HP and 100 PhysAtk. The mob is placed 1.5 units ahead on z, close enough to be hit, and also gets 1000 HP.

I want to use the skill ids from hero.Refdata, RageSkill_1_Ids[0] and mobaSkillIds[0], rather than hard-coded numbers. That keeps the test tied to what the data actually declares. A small local Cast helper covers both skills with the same steps:
- Wait until the hero is back to normal.
- Check that Attack accepts the skill id.
- Run the engine until two things hold: the animator has shown the expected state at some point, and the mob's HP has dropped below its value from before the cast.

The "played" flag is latched with |=, because the state may end before the hit lands. Requiring it to match at the same frame as the damage would make the test flaky. Every wait is limited to 100 with RunUntil, so a broken skill fails the test instead of hanging.

The test should fix three things. The rage skill plays Skill_1. The moba skill plays Skill_11. Each one takes HP from the mob through its HitEvent row. Casting the skills one after the other also checks that the hero returns to a normal state between casts.